The getter that loads the embedded "ca.bmp" bitmap is harder to read than it needs to be. It wraps its work in a stray anonymous block and carries the result through a temporary variable. I want it simplified so the intent is obvious, with exactly the same image returned.

Right now the getter declares a local `image` set to null. It then opens an unnamed brace block that finds the declaring type via `MethodBase.GetCurrentMethod()` and builds the resource name from that type's namespace plus "ca.bmp". Inside a `using` on the manifest resource stream, it assigns `Image.FromStream(stm)` to the local, and returns the local after the block closes. The extra block does nothing, since it has no condition or scope-sensitive purpose. The null initialiser only exists because the value leaves the `using` before it is returned.

I'll drop the bare block and return `Image.FromStream(stm)` directly from inside the `using`. The stream is still disposed when control leaves the statement, so the lifetime of the stream is unchanged. The resource-name construction stays identical. I'm keeping the comment about namespace renames breaking the lookup, because that caveat still holds. Nothing else needs to change. A test should check that the property still returns a non-null image of the expected size from the embedded resource.